Several callers cannot resolve projection member names they rely on, including the SBG localization import/export and other components. These names cover angle units for an oblique Mercator, projection kinds (Czech S-JTSK, the Danish and Swedish systems, Dutch RD, UTM north/south and others) and hemisphere values. As a result those callers cannot use the coordinate-system projection enumerations. Every name they expect should exist in these enumerations, and every existing member should keep its name and value. Stored or exchanged data that uses the current values must keep its meaning.

Today the projection file has three enumerations that callers are outgrowing. The angle unit enumeration stops at Degrees, Gon and Arcseconds. The projection kind enumeration gives every member an explicit number and ends at SwissObliqueMercator = 83. The hemisphere-style enumeration ends at South. Code elsewhere refers to names these enums do not define. Examples are Gms, DMS, Grads and AzimuthNorth for angles, CzechSJTSK, DKS34Jylland, UTMNorth and UtrechtConformal for projections, and Unknown and None for the hemisphere. Those references cannot resolve. Related enumerations in transformations, scanning, GNSS and levelling are getting the same treatment, so this is one part of a broader effort to close the naming gap.

I'll append the missing names at the end of each enumeration instead of inserting them next to their closest relatives. The angle unit and hemisphere enums use implicit numbering, so appending leaves Degrees, Gon, Arcseconds and South at their current values. Inserting would shift them. The projection kind enum already numbers explicitly, so I'll continue the sequence from 84 to 111 and give each new member its own value. A reused number would make two names compare equal. Some new names overlap conceptually with existing ones, for example RomaniaST70 against RomanianStereo70, TransverseMercatorRT90_0 against SwedishRt90, and Degree against Degrees. They stay distinct members here. Any mapping between them belongs to the callers and still needs a look.

Tests should confirm that every pre-existing member keeps its numeric value. They should check that the projection kind enum has no duplicate values and that each new name parses by name. Consumers that enumerate all values, such as property viewers or pickers, will now list many more entries. Any switch statements over these enums will need a check for unhandled cases.